The screen lens tool should stop capturing the screen once it is closed. It should not keep reacting to window messages from other forms in the application. It should also show half transparent. A lens that lingers after closing wastes work and may touch a disposed window.

The lens probably refreshes its picture through a message hook: when messages pass and `m_bIsUpdate` is set, it captures the screen under it and clears the flag. I suspect that hook is registered for the application, not just the lens form, and is never taken down on `Close`. If so, after the lens closes, any other form's messages still drive captures. I'd rather remove the hook when the lens closes, in its close or dispose path, than guard every capture with an "is disposed" check. Removing it stops the work entirely and doesn't leave a dead object held by the application. Closing twice, or disposing without closing, should not fail.

The tests should pin two things. First, `lens.Opacity` equals 0.5. Second, after `Close`, setting `m_bIsUpdate` to true, showing another form and pumping events with `Application.DoEvents` should leave the flag true, proving no capture ran.